The SpriteLoader enumerators call the same path-resolution helper and the same sprite-loading coroutine under many different names. Some of those names are unreadable, and the others (bundle-name resolver, asset-path splitter, "routine" versus "coroutine") disagree with each other. Several near-identical sprite-relay callbacks also do one job under different names. This makes the loaders hard to follow and to compare. Each operation should be reachable under one clear, consistent name, with one shared relay callback, and load behaviour should not change: the same paths, keys, fallbacks and state transitions as before.

Every nested enumerator in this file follows the same pattern. In the branch where the load type matches, it copies resourcePath into text, seeds text2 with an empty string and calls a helper with an unclear name, AAJOLKHKGLG, which may rewrite both by reference. It then asks ResourceManager.IsFileExists. If the file is missing, it swaps SourceId, KeyHash and resourcePath together to a default. It clears Owner.LoadedSprite, starts a second unclearly named coroutine, EKPNKPIMMAB, on SpriteLoader.CoroutineRunner, and stores the handle in CoroutineHandle. It advances state only if StopRequested is false. The fallback branch starts the same coroutine with Owner.SpriteCallback.

The trouble is naming, not logic. The sibling partial files reach the same two operations through ResolveBundleName, ResolveAssetPath, SplitAssetPath, LoadSpriteCoroutine and LoadSpriteRoutine. Across the whole partial class there are probably only two real members behind all of these. I want one name for each, ResolvePath and LoadSprite, used everywhere. That way a reader can tell at a glance that every enumerator resolves and loads in the same way.

The callbacks have the same issue. Here the primary load is wired to OnSpriteProvided, OnSpriteReady, OnSpriteArrived and OnSpriteDelivered, while other enumerators in the same file already use RelaySprite05. RelaySprite05 forwards to SpriteCallback only when the sprite is non-null, and always records the result in LoadedSprite, which the next state reads. I am pointing these four enumerators at RelaySprite05 on the assumption that the old handlers have the same shape. Before I switch each call site, I still need to check that none of them did anything extra, such as forwarding null sprites or touching other state. Otherwise behaviour would quietly change. I am leaving the specialised relays, RelaySprite04 and RelaySprite17, alone, because they are tied to their own enumerators.

One callback-holder class in another file loses its copy of RelaySprite05, so I need to confirm that every Owner type these enumerators use still exposes RelaySprite05. I also need to check that its body matches the removed one: a null check before SpriteCallback, then LoadedSprite is assigned. Some enumerators also gain explicit fields, Dispose and Reset, or a CallbackCapture holder. I have to make sure those declarations do not collide with members in other partial parts of the same class. The member behind each old name, AAJOLKHKGLG, EKPNKPIMMAB, ResolveBundleName and the rest, must be renamed or aliased in its defining file. Any remaining caller in files I am not editing here also needs updating, or the build breaks.

Nothing about ordering changes. The existence check still happens before LoadedSprite is cleared, and SourceId, KeyHash and resourcePath are still replaced as a unit. The StopRequested guard still leaves state at -1 after StopLoading or Dispose, so a later MoveNext falls through to the default branch instead of starting the fallback. I am deliberately not touching the literal paths, format strings or PackKey and PackHeader arguments. Each enumerator keeps its own load-type condition, Downloaded or Resources, exactly as it is.

A test should compile the whole partial class, which catches any stale reference. Then, for an enumerator that switches to RelaySprite05, it should feed a non-null sprite and check that SpriteCallback fires and LoadedSprite is set. It should feed null and check that SpriteCallback is not called, LoadedSprite is null, and the fallback state is reached. It should also check that a missing file in the guarded load type leads to a load with the default key and path, and that Dispose before MoveNext stops the sequence.